Drawing a remote image from the URL cache currently means each caller fetches the texture, checks for null, picks a fallback, and then draws it. Callers need one call that draws the cached image for an id into a rect with a tint colour, and shows a given placeholder until the download is in or if it failed.

The class 郁轋惗軅肭儾粶厺 keeps remote textures by URL through its static instance 队挿譬堵鬝溬鰚贱. Asking 桜藎担墆驥祠富崿 with a path queues a request the first time and then returns the texture, or null while it is pending or after a failed download. Each caller that wants to draw one has to repeat the lookup, the null check and the fallback. I'm adding a static helper that looks up the id, falls back to the placeholder when the result is null, and passes rect, texture and color to 皤衹禁嘙蛌埔逭栽.鵔耦荇嚬礧螦鐋銅 with a null second argument. The meaning of that argument still needs a look. Putting the helper on the cache class keeps the fallback rule in one place.

The class is also declared partial, and I'm dropping that modifier. So I must check the project for any other partial part of this class before I do. If the placeholder is null too, the draw call gets null, so I should check how it handles that. A test should confirm that the placeholder is drawn while the texture is missing and the cached texture once it has loaded.